When the second table's marker (resource 22528) appears at the very start of an email text, the replacements in that table do not run, and the text is left untouched. The marker should count wherever it is found, including at position zero, so those texts are converted like all others.

The else-if branch checks email.IndexOf for resource 22528 and requires the result to be greater than zero. IndexOf returns zero for a match at the very start of the text and -1 for no match, so the greater-than check drops exactly the case where the marker opens the string. The second table's Replace calls are then skipped. The fix is to test for a result of zero or more, which is the normal "found" test for IndexOf. Switching to Contains would also work, but it uses ordinal matching. The current call is case-sensitive and culture-sensitive, like the inner check of the first table, and keeping IndexOf preserves that matching. The comment above the table describes the old behaviour and needs rewriting.

The branch still sits behind the first table's condition, so text that hits the first table keeps going only there. A test should pass a text that begins with the 22528 marker and check that the 31474 resource is replaced with 31471. A second test should put the marker in the middle of the text and confirm it still works.